The calculation points where the top line crosses the water line are wrong. The routine meant to find them intersects each top line part with every soil layer, which repeats the soil-layer work and never looks at the water line at all. Points where the ground surface meets the water table are therefore missed. Separately, the Z-on-critical-surface lookup crashes when the surface has no radius set.

GetTopLineVsWaterPoints currently takes the section's Stratigraphy, loops over every soil layer, and intersects each TopLinePart's points with GetLayerPoints for that layer. Its own summary admits it copies GetLayerVsTopLinesPoints and that water points are never used. So its name and purpose don't match what it does: it adds duplicate soil-layer intersections and none for the water line. The fix is to fetch the water polyline once with GetWaterPoints(stage), outside the part loop since it doesn't depend on the part, and intersect each part's points with it. I keep the Contains check so a point already in puntiCalcolo isn't added twice. I don't go through the stratigraphy, because the water line is all that matters here. GetWaterPoints probably returns an empty list when there is no water, and then GetIntersections should give nothing. That still needs a look. I also update the summary.

In the critical-surface Z lookup, the code reads Radius.Value.Value without checking anything. A surface that is not circular, or has no radius, throws instead of falling through to the else branch. I guard for Radius being non-null and Value.HasValue before the > 0 test. A test should check that the water/top-line crossings show up and soil crossings aren't duplicated. It should also check that a surface with a null radius takes the non-circle path without an exception.